Every test class (battle, menu, time-attack) keeps its own copy of the same private helper that presses a button command. Scene-load timing checks are also written out by hand. These helpers should live once in the shared test harness, so the suites stay consistent and shorter.

The shared static class Play already opens scenes, captures Console output, and exposes Output, Get, Named and Find. Each test class still declares its own static Press(string) that calls Program.Run("press " + command). In MenuTests the "scene doesn't load too early, then does" check is written out in full. It runs Engine.Run(2.9f), asserts "scene Battle3" is absent from Play.Output, runs Engine.Run(0.2f), then asserts it is present. I'm moving Press onto Play as a public static and adding a helper that takes the scene name and the delay. The 0.2 s follow-up window stays fixed, because that is what the current test uses.

Putting it on Play rather than on a base class fits how the tests already call Play.Open and Play.Output. The helper needs Assert, so I'm adding a using for Xunit. That lets the assembly attribute drop its qualifier, and test parallelization stays disabled. Every call site in the three classes switches to Play.Press. The existing tests act as the check: the menu stage-select test should still fail if Battle3 loads before 2.9 s or doesn't load by 3.1 s.